When an operator opens the connection ("Comunicazione" → "Apri") and no instrument is attached on the configured COM port, the wait dialog should let them cancel. Cancelling should close the dialog and leave the main window showing "Non connesso". This needs a regression test so the behaviour stays covered.

The existing tests in this class open the main form and close it. Nothing exercises a connection attempt that has no instrument behind it. The risky path is this: the user clicks Apri, a frmWait appears, and pressing its button must stop the attempt. That cannot be allowed to hang, to leave the wait form open, or to leave _chemist_comm thinking it is connected. I'm adding a test that sets Settings.Default.ComPort to COM1, where presumably nothing answers. It opens the connection through the menu, takes the single open frmWait, and pumps messages for 1500 ms so the attempt is actually underway. Then it clicks the form's only button.

The test then pumps for up to 5000 ms until no frmWait remains and txtState reads "Non connesso". Finally it checks that the Communication field's IsConnected is false. I'm wrapping the run in a Dialogs instance so any stray message box is captured instead of blocking.